Several Android activities that show a product list each carry their own identical copy of the same code. This covers setting up the RecyclerView and its adapter, and the view methods for setting items, initialising columns, wiring handlers, setting headers and checking items. PickFullContainerListActivity is one of them, alongside the inventory scan container, toll picking list and sort scan containers screens. Any fix or behaviour change to the product list has to be repeated in every screen, and the copies can drift apart. The product-list behaviour should live in one shared place, and each screen should keep its current behaviour.

Today PickFullContainerListActivity derives from AActivity and creates its own ProductListAdapter as a field. In OnCreate it finds the RecyclerView with id PickFullContainerListProductList, gives it a LinearLayoutManager and attaches the adapter. It then implements SetItems, InitProductListColumns, SetHandler, SetListHeader and CheckItem, and each one only forwards to the adapter. SetItems clears the displayed data and adds each item. InitProductListColumns passes columns, showIcons, checkboxes and sortType, and ignores showInfo, largeIcons, extraloadType and boldText. InventoryScanContainerActivity, TollPickingListActivity and SortScanContainersActivity contain the same block word for word. Only the RecyclerView resource id differs.

The natural fix is an intermediate base class, AProductListActivity, deriving from AActivity. It owns the adapter, exposes an InitAdapter(int recyclerViewId) helper and holds the five forwarding methods. I considered a helper object that each activity delegates to. That would still leave five one-line forwarders per screen, because the view interfaces need those members on the activity itself. A base class lets the inherited public methods satisfy IPickFullContainerListView and the other view interfaces directly. Each screen then only has to call InitAdapter with its own list id after SetContentView. That call must come after SetContentView, or FindViewById returns null, and I keep that order here.

Once the methods move, this activity no longer needs System.Collections.Generic or the CardView.ProductList using. I still need to check that nothing else in the file uses List<> or the adapter namespace. The other three activities need the same change, and there are probably more product-list screens to convert. The base class should be abstract and should not call SetContentView itself, since layouts differ per screen. The adapter should be created as a field in the base, as it is now, so calls made before OnCreate finishes behave as they do today. I must copy the InitProductListColumns mapping exactly, passing only columns, showIcons, checkboxes and sortType in that order, so behaviour does not change.

A test should open each converted screen and check three things. The list renders with a linear layout. SetItems replaces rather than appends the items. Column initialisation, header titles, the click and check handlers and CheckItem all work as before. The interface members also need to resolve to the inherited public implementations.